When downloading the module/package list or the help list from the web repository fails (network error, server fault), the failure is silently ignored. The view then clears the repository, package and help lists and saves them empty, which wipes the local catalogues without telling anyone why. A failed download should instead show the error to the user as a "Download Error" message and leave the existing lists and local catalogues untouched. Help is emptied while it downloads, so after a failure it should show the local catalogue again.

Right now both background downloads wrap their fetch in a try with an empty catch. For modules and packages, if GetModuleList or GetPackageList throws, the exception is discarded and the captured modules and packages stay as the empty lists created before the worker starts. RunWorkerCompleted then can't tell a failure from an empty repository. It clears the bound collections, refills them from empty lists and saves them. DownloadHelpList behaves the same way with GetHelpList and helpItems. The user ends up with emptied catalogues and no explanation.

The cleanest fix is to stop catching in DoWork. BackgroundWorker already captures an exception thrown in DoWork and hands it to the completed handler as args.Error, and that handler runs on the UI thread. There it can publish a message through the event aggregator. I'll use DisplayMessageEvent with the error text and a "Download Error" caption, matching what I'm doing for the seed, core library and image downloads. Catching in DoWork and setting a flag would also work, but it duplicates what the worker already provides, and a flag would have to be marshalled back. Leaving the exception to args.Error keeps DoWork to just the fetch and the sorting.

Order inside the completed handler matters. The StatusDialogCanceled publish that closes the progress dialog has to run first, whatever the outcome, otherwise the dialog stays open after an error. Only then do I check args.Error and return early, before any Clear or save. For modules and packages, returning early leaves the bound lists and saved catalogues as they were. Help is different because DownloadHelpList clears Help before the fetch starts, so an early return alone would leave the view empty. In that branch I'll call LoadHelpFile so the view reads the local catalogue back, and I'll update the method's summary comment to say so. The old comment in the module DoWork, which describes the swallow-and-empty behaviour, also has to be rewritten.

One edge case is a partial failure. If GetModuleList succeeds and GetPackageList throws, modules has already been reassigned, but the early return means neither list is applied. That's what I want. The version sort inside the loop over modules can also throw in principle, and it now reaches args.Error the same way. The args.Error.Message I show is just the exception's Message, which may be terse, but that is acceptable for now.

A test should pin down three things. A repository whose GetModuleList or GetPackageList throws leaves the existing collections and saved catalogue unchanged. It publishes one DisplayMessageEvent with the "Download Error" caption. It still closes the status dialog. For help, a throwing GetHelpList should end with Help repopulated from the local file rather than empty. The success path should still replace and save the lists as before.